Saving claims, and the hospitalisation details that go with them, fails whenever one of the optional dates is missing. A claim with no next follow-up date, no expected settlement date, no modified-on stamp, or no admission or discharge date cannot be saved. The row-building step throws before anything reaches the database. These dates are often legitimately blank at the time of entry, so users are blocked from recording real claims. Missing dates should be stored as database nulls, and every date that is present should be saved exactly as it is today.

Two loops build a DataTable for the save. One fills a row from each claim object: RowNum, PoliID, the claim dates, status, handler and so on. The other does the same for the hospital details: HospName, AdmiDate, DiscDate, relative information, CreaOn and ModiOn. Each property goes straight into the DataRow indexer. The comment above the first block already says that a null DateTime? or string has to be stored as DBNull. The code does not do that for any of these fields.

The cause is how a nullable DateTime behaves when boxed. Once rInfo.IntiDate without a value is assigned to an object-typed indexer, it becomes a plain null, not DBNull.Value. A DataRow rejects null for a DateTime column and throws, so one empty date aborts the whole batch. The date fields involved are IntiDate, ClaiDate, ClaiStatDate, NextFollDate, CreaOn, ModiOn and ExpeClaiSettDate in the claim loop, plus AdmiDate, DiscDate, CreaOn and ModiOn in the hospital loop.

I'll cast each of these date values to object and coalesce a null to DBNull.Value, inline at each assignment. A value that is present passes through unchanged. I considered pulling this into a shared helper, or reusing the convertor object that other code in this namespace now calls for reading dates. That convertor converts values coming out of a row, though, not values going in. Also, as the NAVDate comment in that other code notes, a DBNull there turns into DateTime.MinValue. Writing MinValue into the database in place of null would be worse than the current failure. The inline coalesce is explicit and matches what the comment here already describes, so I'll reword that comment to say the values are stored as DBNull. I'll keep its warning that a value which cannot be converted to its column's type still throws, because that remains true.

I am limiting the change to the date fields. The string properties, such as ClaimNote, Handler and HospName, are still assigned as they are. Whether a null string gets through the indexer without complaint still needs a look, and so do the numeric IDs if any of them are nullable. I won't widen the change on a guess. I also haven't checked whether the stored procedure or table-valued parameter that consumes this DataTable accepts nulls in these columns. That needs confirming on the database side, because otherwise the failure just moves further along the save.

A test should build a claim with every optional date left null and a hospital detail with null admission and discharge dates. It should then assert that the DataTable builds without throwing and that those cells hold DBNull.Value. A second case with every date populated should confirm the cells keep the exact DateTime values. A mixed case, with some dates set and some null, would show that each field is handled independently.